This report-builder file no longer fits with the rest of the builder. Its element-handling code still uses the old element type, ModelItem. Elsewhere the element type is now Z, and the helpers this file calls, such as FindSources, GetNames and GetKey, are being moved to it. As a result the builder does not compile cleanly, or it would need conversions between two types for the same thing. I want this file to use the same element type as the rest of the builder. Pairing, descriptions and entry keys must behave exactly as they do now.

ModelItem appears in a handful of places in this file. DescribeEntry takes one. AssignPairs uses it in several spots: the ordered dictionary of sources keyed by long with a (Root, Kind, Links) tuple, the loop over FindSources for each name in NameSetE plus one extra string, the (Key, Root, Links) list, the host variable picked from the first filtered parent of each blocking obstacle, and the element read back from the list in the final loop. BuildEntryKey also takes one and joins both names with the formatted key from GetKey.

The other parts of this partial class are moving their element type from ModelElement to Z. That covers FindSources loops, IsCandidateAllowed, HasPositiveSignal, FindParameter, WriteParameter, CollectTargets and the connector walk that calls GetOwner. Related catalog types are changing as well, and the name Z itself is unclear. Once the helpers hand back Z, every ModelItem reference in this file is a type mismatch. I could put a using alias mapping ModelItem to Z at the top, or add conversions at the call sites. Either way one element would carry two names across the class. Swapping the type in place is simpler and matches what the other files do.

Only types change. The tuple member names Root, Kind and Links stay, and so does Item1/Item2/Item3 access. Initialising host to null still needs Z to be a reference type, which the other files' use of it suggests but which I should confirm. The rule that a source found under several names keeps the status from the first name that found it must not move. BuildEntryKey must still append the element key so two elements that share both names stay distinct. Files in the project not covered here may still mention ModelItem or ModelElement, so I need a project-wide search before I call this finished.

A test should pin down that the builder compiles against the new element type. It should also check that AssignPairs still pairs sources with their links the same way and keeps first-name status for a source found under two names. Finally, it should confirm that BuildEntryKey gives distinct keys for two elements with identical names.